The app's code still lives under the FendaRex.ChannelSmart namespace, though the product is now Elnovia. The login page model, like the rest of the project, should sit under FendaRex.Elnovia. Code naming and branding should match, and the project should still build cleanly once every file moves.

Right now this login page model declares itself in FendaRex.ChannelSmart.PageModels. It imports Constants, DataLayer and Models from the ChannelSmart root. The work is a rename across the whole project, not a fix to one file. If the namespace declaration and the usings don't move together, and in step with every other file, the build breaks, because types like those in Models and Constants would no longer resolve. So here I move the namespace and those three usings to FendaRex.Elnovia and leave the login logic alone. Aliasing the old namespace isn't an option, because C# has no namespace forwarding. Only a straight rename keeps one name throughout.

The catch is fully qualified references elsewhere. Other page models and pages spell out FendaRex.ChannelSmart.PageModels.ActivateAccountPageModel, FendaRex.ChannelSmart.Pages.LeftDrawerPage or FendaRex.ChannelSmart.Constants.AppStrings in full, and those need the same rewrite. XAML x:Class attributes, clr-namespace declarations and the project's root namespace probably still say ChannelSmart and need a look as well. There's little to unit test, but a full build plus navigation from login to the home page would confirm FreshMvvm still resolves the pages by their new type names.